The code that scrolls the error list down to a selected message is the only place here that calls the .NET `System.Math.Max` directly. The project has its own maximum helper, `C_Sorting.M_Max`, and this code should use it like the rest of the code. Scrolling must behave exactly as it does now: the selected row ends up in the same place in the message table.

When the selected message's `f_Place` is at or beyond `M_Top_line() + M_Lines_visible()` of the `F_Messages` paint table, the code sets a new top line. That line is `f_Place` minus the larger of `M_Lines_visible() - 6` and `0`. So a view of six visible rows or fewer puts the message on the top line, and a taller view leaves room beneath it, as the comment above describes. The only problem is that the maximum comes from `System.Math.Max`, which ties this spot directly to the framework's math class. The project probably keeps such helpers in `C_Sorting` for consistency. I am swapping only the call to `C_Sorting.M_Max` and leaving the surrounding arithmetic, the condition and the `finally` that restores `F_ignore_sel` alone.

Before switching, I need to check the signature of `C_Sorting.M_Max`. The arguments are int expressions, and the result is subtracted from `f_Place` and passed to `M_Set_top_line`. If the helper is declared for a wider type or a different overload, the expression might not compile or might need a cast. Its handling of equal values and negatives also needs a look, so that a negative `M_Lines_visible() - 6` still clamps to `0`. A test should select a message below the visible area with more than six visible rows and with six or fewer. It should confirm the resulting top line is `f_Place - (visible - 6)` in the first case and `f_Place` in the second.